In the device config output settings, switching between output tabs does not tell the view model which output is now selected. As a result, the model's selected output can fall out of step with the tab the user is viewing. Clicking a tab should make that output the selected one.

The output settings view's code-behind already forwards the monitor-arrangement choice to the OutputSettingsModel through a command. Nothing reacts to the TabControl changing tabs, though, so the model's SelectedOutput stays where it was. I'll handle the TabControl's SelectionChanged event and run the model's OutputTabChangedCommand with the new index as a string. That command probably takes a string parameter, judging by how it gets called. I still need to check its parameter handling and wire the handler in the XAML.

SelectionChanged is a routed event that bubbles up. The list boxes inside each tab raise it too, so I'll ignore any event whose OriginalSource isn't the TabControl itself. I'll also skip a SelectedIndex of -1, which happens while items are being reset. I'll skip the case where the index already equals SelectedOutput, so that a model-driven tab change doesn't echo back into the command. A test should check that a tab click updates SelectedOutput exactly once, and that a selection inside a tab's list does not fire the command.